Passing empty strings for both the translator and Bluetooth firmware file names should give a CPU-only update, the same as passing null. At present validation treats empty as "not given", but Begin still tries to build a translator updater from an empty file name.

In the constructor, is_cpu_update_only is set only when both cpu_translator_firmware_file_name and bluetooth_firmware_file_name are null. The validation checks above it use IsNullOrEmpty, so the two disagree. Two empty strings pass validation as "not given", yet the flag stays false. Begin then takes the full-update path and builds the translator updater from an empty file name. The fix is to use string.IsNullOrEmpty for both names, so the flag agrees with validation. I could instead normalise empty names to null when storing them, but that changes the stored fields for no real gain. Matching the existing check is the smaller and clearer fix.

A mixed case, such as one name null and the other empty, now also counts as CPU-only. That seems right. Whitespace-only names still do not count, because validation does not treat them as empty either. The test should build a ble_updater_manager with a real CPU file and "" for both other names. It should check that the run reaches 100 and that the CPU flash holds exactly the CPU bytes.